If I analyse a video and then edit or paste something else into the URL box before pressing download, the app downloads whatever is now in the box. That file is saved under the analysed video's title and format, and the history entry gets the wrong link. The download and its history record should always use the link that was analysed, whatever the box holds afterwards.

At present StartDownloadAsync passes the live Url property to _downloadService.DownloadVideoAsync. It also writes Url into the DownloadHistoryItem's VideoUrl. The other video details used at that point come from the analysis step: SelectedFormat, VideoTitle, VideoChannel, ThumbnailUrl. The URL is the only input read fresh from the text box, so editing the box between analysis and download leaves the URL out of step with the rest. The simplest fix is to capture the URL at analysis time. Where the analysis method clears AvailableFormats and SelectedFormat, I will store Url in a new _currentVideoUrl field, then use that field for both the download call and the history item.

I capture it at the start of analysis, not after success. That keeps it alongside the format reset, and a failed analysis leaves no formats, so StartDownloadCommand probably cannot run anyway. I am also not blocking edits to the URL box, since users should be free to type the next link. _currentVideoInfo might seem a place to read the URL from, but I have not checked whether VideoInfo carries one, so a plain string field is the direct choice. A test should analyse URL A, set Url to B, start the download, and check that the service receives A and the history entry records A.